The template editor module no longer builds: the property panel's "replace media" action calls the template service's media-replace method with an outdated argument list. It should build and replace a clip's material again, so templates can be edited and the module's tests can run.

Today the media property view model ends its replace handler by calling ReplaceMedia(obj1.Id, newMaterial) on the TemplateService from the ServiceFactory singleton. The service method now takes two more trailing values, probably a start/offset pair for where the new material is used. This call site has no trim information, so I pass 0 for both. That is the simplest explicit default for a plain replace. Working out values from the old clip would guess at semantics this handler does not own. I still need to check that 0, 0 really means "from the start" to the service and is not treated as an empty range.

The view model also needs types from SelneTro.TemplateModulePT.Models, so I add that using. Because the file sits under the SelneTro.TemplateModulePT namespace, a bare "Models." prefix now resolves to that namespace. Any partly qualified SelneTro.Models reference here needs a look, as the service interface already needed one. A test should pin down that replacing media keeps the clip's id and slot.